Journaling runs into two problems. First, when snapshots are requested for a constructor, the journal holds only an End snapshot for it, with no matching Start. Extracting the snapshot files from such a journal fails instead of producing one end file for the constructor. It should produce a file such as ".ctor0_end.xmt". Second, journaling array arguments from several threads at once can give the same element two different UIDs, or damage the shared UID table. Element lookup and registration for arrays needs the same protection that single objects already get.

ExtractXmits reads each Xmit element in turn. A Start takes the next per-function index from xmitCounts and pushes it onto openXmits. An End pops, so it pairs with the innermost open Start. That assumes every End has a Start before it. A constructor breaks that assumption: it only gets an End snapshot. The stack is empty when that End arrives, and Stack.Pop throws an InvalidOperationException, so the whole extraction fails. When the stack is empty, I make the End take the next index of its function, just as a Start would. A lone constructor End then becomes ".ctor0_end.xmt", and a second construction gets index 1. I need to confirm that xmitCounts already holds an entry for func before the Start/End branch. If it only gets one in the Start path, a function whose first Xmit is an End would throw a KeyNotFoundException instead. I'll also widen the comment above the loop to cover this case.

The pairing stays nesting-based. An End that arrives while some other function's Start is still open will pop that Start's index. That is the existing rule, and constructor Ends inside an open call are probably not a concern for now. I'm keeping the fix narrow.

The second problem is in JournalArrayObject.WriteXml. For each element it checks journaler.UIDHash.ContainsKey, and if that misses, it builds a new JournalObject, which registers the element. Nothing guards the gap between the check and the insert. Two threads writing arrays that share an element can both miss, and each then assigns its own UID. A Dictionary written from two threads at once can also be corrupted. The single-object path is meant to do this lookup and insert under UIDHashLock; I should confirm that GetJournalObject really takes it. I'll wrap the whole element loop in lock (journaler.UIDHashLock). To reach the lock from this class, the field has to become internal instead of private. That is the smallest change, and it keeps one lock for the table instead of adding a second one that would not exclude the other path. C#'s lock is reentrant. So the recursive JournalArrayObject call for nested arrays, and any locking inside GetJournalObjectFromHash or the JournalObject constructor, will re-enter on the same thread without deadlocking. I still want to check that nothing inside takes XmlWriterLock and then UIDHashLock in the opposite order somewhere else.

I hold the lock across the whole loop rather than per element. That is simpler, and it also stops elements of one array from interleaving with registrations from another thread. The cost is some serialization, which is acceptable for journaling.

For tests, the Run helper needs a way to pass a list of MethodBase so a Journaler can be built for the DCM2 parameterless constructor. The test should journal new DCM2(), extract, and assert that the only file is ".ctor0_end.xmt", deleting the files afterwards. The array locking is hard to test deterministically, so I'll rely on review for it.